The private constant holding the timeline grid's maximum row count is misspelled "MaximunGridRowsCount". That makes it harder to search for and inconsistent with its sibling MinimumGridRowsCount. It should be spelled correctly, with no change to behaviour or layout.

The timeline control keeps two private constants that bound its grid height: MinimumGridRowsCount at 6 and a maximum at 16, whose name carries the typo "Maximun". The maximum is used where MaximumSize is computed. That height is GridMarginTop plus GridHeaderHeight plus the row count times GridRowHeight plus GridMarginBottom, taken from m_sizer, with a width of 10000. The minimum size uses the same formula with the minimum row count. The misspelling is purely cosmetic, but it breaks the symmetry with the minimum constant and trips up anyone searching for "Maximum".

The fix is a straight rename of the constant and its use in the MaximumSize calculation. The value stays 16 and the formula is unchanged. Because the constant is private, nothing outside this class can refer to it. It is worth a quick search of the class for any other reference to the old name. The compiler will flag any I miss. No new test is needed. An existing size check, if there is one, should still see the same maximum height.